A multiform window and its child forms behave wrongly inside the main window. The children are tied to the MDI's handle instead of their multiform. The multiform may not take focus when it opens. Selecting a child replaces the whole form panel with that one child. Closing it closes only the child, not the multiform. A multiform should act as one form.

Today, when cFrmMultiform builds its children from the MultiForms of a form, it sets each child's Handle to Mdi._MdiHandle. So every child registers as a top-level MDI form rather than belonging to the multiform. At the end of setup, the first child is activated through Frm_Activado, but nothing activates the multiform itself. MainWindow then treats the active child as a normal form. It puts that child's frm into panForm, which probably shows it alone instead of the grid. Its close command closes only that child.

I'll give each child the multiform's own Handle and call Activar() once loading is done. In MainWindow, I'll skip the panForm swap when the active child has a Multiform. The close command will redirect to f.Multiform so the whole group closes and is removed from _Forms. Something still needs a look: whether Activar after the first child is activated behaves sensibly. A test should open a multiform and check these points:
- the panel still shows the grid after a child is selected,
- the close command removes the multiform,
- each child's Handle equals the multiform's.